The test fixtures build the EAN_CODE table with GROESSE as a two-digit numeric field. The real table stores it as a two-character string such as "02". The fixtures should match that real layout, so that the tests exercise the same key and lookup behaviour as production data.

In this MiroRo test setup, EAN_CODE is created empty with IARTNR as C(6), GROESSE as N(2) and CODE as C(13). Other fixtures in the suite describe the same table the same way. They fill GROESSE with integers, and the EAN_IART index is declared as IARTNR+STRZERO(GROESSE,2). That STRZERO only exists to turn the number into a zero-padded string. I'm switching GROESSE to a character field of width 2, matching what the table probably looks like in the field. Once it is a string, the index can be plain IARTNR+GROESSE.

Here that means changing the field type in the definition and nothing else, because this table starts with no rows. Elsewhere, every Put of GROESSE and every Satz call has to pass zero-padded strings like "01" and "02" instead of 1 or 2. Without the padding, the keys would not line up with IARTNR+GROESSE. The EAN_IART tag and the Dictio entries drop STRZERO as well. The production code that reads or writes EAN_CODE probably still converts GROESSE numerically, so it needs a look. The tests should pin down that a size-02 EAN is found through the IARTNR+GROESSE key.